Two comments in VencimentosServiceNew point to "ruling 3". That label means nothing to someone reading the code, and there is nothing in the code to look it up in. The comments should explain themselves without depending on that outside reference. They should still say that these rubrics are told apart by name, and that a bond counts as "of the staff" because of its abbreviation. Behaviour must stay the same.

Two comments refer to "ruling 3". One sits above RubricaPeloNome, which passes its name straight to VencimentosService.RubricaSimples with a kind of 0. The other sits above the line that sets Quadro: it is true when Vinculo is non-zero and the bond's Abreviatura, upper-cased, contains "QUADRO". The code explains itself well enough. The trouble is the citation. A reader cannot trace "ruling 3" to anything, so it suggests a source of authority that does not exist for them. I could rephrase the whole comments or add a note explaining what the ruling was. But the rest of each comment already says what matters: these rubrics have no kind of their own in the pay sheets' labels, and the bond is read by name from the bonds table. Removing only the citation keeps the useful part and nothing goes stale.

This touches only comments. RubricaPeloNome, the Quadro expression and the GetIDAbono_AltPosRemun call stay the same, so there is nothing new for a test to cover. Existing tests should pass as they are. The build should be unchanged apart from the comment text. Other comments in the project may mention "ruling" the same way and still need a look, but I only know of these two.